The player account helper class holds some clutter that makes it harder to read than it should be. A few accessors store a value in a temporary variable and then return it on the next line. IsEverBought builds a boolean with an if block when it could just return the membership check. Some PlayerPrefs writes carry a stray "//var := 1" comment. One list field spells out UnityEngine.GameObject in its initializer but not in its declared type. I want this tidied up so the class reads cleanly, with behaviour left exactly as it is.

Right now GetThemeInfo and GetThemeInfoByID each call LoadGameConfigDB.Instance.GetThemeInfo, put the result in a local themeInfo, and return it. CurrentUseRoleID does the same thing with PlayerPrefs.GetInt("CurrentUseRoleID", 1). IsEverBought starts a flag at false, sets it to true when CurrentShopBuyRole.Contains(roleID), and returns the flag, which is just Contains. SetFirstEnter has a trailing "//var := 1" on both of its writes, and SetFirstPlayGame has one on its PlayerPrefs write. That comment only restates the literal 1, so it adds nothing. The m_FishPrefabList initializer uses new List<UnityEngine.GameObject>() while the declared type says List<GameObject>. That mismatch is only noise.

I'm keeping this strictly cosmetic. Both setters ignore their parameter v and always store 1. That is tempting to "fix", but changing it would alter saved data and callers' expectations, so it is outside this tidy-up. I'm leaving that logic as it is and only dropping the comments. Each change here is an expression-level collapse, so the call order and argument values stay the same. GetInt still uses default 1, and GetThemeInfo still gets CurrentTheme or id. Shortening the fully qualified GameObject is fine as long as UnityEngine's GameObject is what the bare name resolves to. The declared type already uses the bare name, so it probably does. In GameElement, the random wander point gets the same treatment. Y and X are now declared at the point of their Random.Range calls, and the Vector3 is returned directly. The draw order and ranges stay the same.

No behaviour moves, so existing tests should pass unchanged. If I pin anything down, I'd check that IsEverBought returns true only for IDs in CurrentShopBuyRole. I'd also check that CurrentUseRoleID returns 1 when nothing is stored, and that both first-flags still store 1 whatever argument is passed.